The conformed SQL generators for the Sage 100 Contractor partner hold their conformed-table handles in locals with throwaway names like subContract1, costCode1, costType1, purOrder1, vendor1, project1 and jobPhase1. The number suffix says nothing about what the variable holds. Readers have to trace each one back to its ConformedTableFor call to tell it apart from the source join it was built from. The subcontract line mapping should read clearly, as should its sibling generators. Each variable name should say it is the conformed counterpart of its join, so the mappings are easy to review. Behaviour must not change.

In the subcontract item generator, each foreign key follows the same pattern. A source join is built first: an inner join to Models.Subcontract, and left joins to Models.CostCode and Models.CostType, each matched on the Sdb id and OrganizationId. That join is passed to ConformedTableFor to reach the conformed table. The conformed handle's Id is then mapped onto SubContract_Id, CostCode_Id or CostType_Id and marked IsUsedInChangeCompare. The source joins already have readable names: subContract, costCodeJoin and costTypeJoin. The conformed handles are called subContract1, costCode1 and costType1. Those names read like accidental copies of the join variables, and subContract next to subContract1 is especially easy to confuse.

The fix is a pure rename to conformedSubcontract, conformedCostCode and conformedCostType. The "conformed" prefix matches the Core.ConformedDbModels type each handle refers to and sets it apart from the source join. I'm keeping the source join names as they are. Renaming both sides would enlarge the edit with no clarity gained, since "Join" and "conformed" already separate the two roles. I'm also leaving the comments alone. They explain the join semantics: the inner subcontract join drops orphaned lines, and the conformed cost code and cost type are left joins here, unlike the purchase order lines. Those comments stay accurate.

The same naming exists in the purchase order line, purchase order and cost-detail generators, so I'll rename there in the same way for consistency. That gives conformedPurchaseOrder, conformedCostCode, conformedCostType, conformedVendor, conformedProject and conformedJobPhase. Each rename is local to its constructor, and every use sits on the very next SourceField line or close to it. There is no risk of clashing with another local, though I'll still make sure no other reference to the old names is left in each method. The JoinType arguments, whether Left or Inner, must stay exactly as they are in every file, because they decide which rows get synchronised.

Since this is only renaming, the generated SQL should be identical before and after. The useful check is a test or snapshot that compares the generated statements for these generators. It should confirm that the join types, the join predicates and the set of change-compare columns are unchanged. Compiling the project already catches any use that was missed.